Connection shapes come out with their connection references in the wrong order: the end connection is written ahead of the start connection. The DrawingML schema expects the start connection first, so strict consumers can reject or misread the file. Please make connectors emit the start reference before the end reference. While in this area, the lock flags are spelled differently in each drawing writer, and none of the spellings match the attribute names they produce. Make every writer use one set of lock names that mirror the DrawingML attribute names, so the flag-to-attribute mapping is obvious and uniform.

Right now the connector's non-visual properties block writes the lock flags first, then checks connection.Last and writes endCxn, and only then checks connection.Start and writes stCxn. The comment above that code even says that endCxn comes ahead of stCxn. The schema's sequence for the connector's non-visual properties puts stCxn before endCxn, so whenever both ends are connected the element order is invalid. The cause is just the order of the two blocks. Each block already writes the right attributes: the shape Id as id and the connection-point Index as idx.

The fix is to swap the two blocks and rewrite the comment so it states the schema order. I keep each block behind its own null check. That way a connector with only a start, only an end, or neither still writes just what it has. With only one end set, the order never mattered, and the output for those cases stays the same. The EndElement that closes each reference stays paired with its own StartElement, so the nesting does not change.

The second problem is the lock names. The connector's WriteLocks reads eLockType.NoAdjustPoint, NoChangeArrowHead, NoChangeShape, NoEditPoint and so on. The other writers use unrelated spellings such as AspectRatio and Grouping in the group writer, and AdjustHandles, Group and TextEdit in the writer that emits noTextEdit. It is one enum with many aliases, or at least a confusing set of names. I want the members to be named exactly after the attributes they drive: noAdjustHandles, noChangeArrowheads, noChangeAspect, noChangeShapeType, noEditPoints, noGrp, noMove, noResize, noRot and noSelect, plus noCrop, noUngrp and noTextEdit where they apply. Keeping the old names and adding mappings would leave the mismatch in place. Renaming makes each condition read the same as the attribute it writes.

That rename affects every user of eLockType, so the enum itself needs the new member names, and any readers or tests that set these flags need to be updated as well. I also need to check that nothing depends on the old names by string. The picture writer should write picLocks, since the lock flags belong in picLocks (its comment currently says spLocks), and preferRelativeResize should be an unprefixed attribute. The group writer should write grpSpLocks. The pen writer gains prstDash between the fill and the line join, and eLineJoinStyle moves to lowercase members to match the schema's element names. Each of these fixes the same kind of schema-fidelity mismatch, so they belong together.

For tests, I want a connector with both ends set to serialize with stCxn immediately before endCxn and with the right id and idx on each. Connectors with only a start, only an end, or neither should each emit just the references they have. For locks, setting each flag should produce exactly its matching "true" attribute in cxnSpLocks. A cleared set should still produce a bare cxnSpLocks, and a null set should produce none.